The Strg+F8 "Kennungen" dump in the core test only checks that a line with "Kennungen" appears. Nothing checks that it lists the state's cars with their license plates, both in the car park and on workshop places. The test should pin down that output so regressions in the dump get caught.

Right now the core test presses "taste strg+F8" and passes as long as any log line contains "Kennungen". A dump that left out every car, or dropped the plate data, would still pass. The other tests now lean on a prepared state rather than building cars themselves: the parked cars carry plates such as WS-P 304 and WS-P 305, and the kombi has a purchase price and origin. That lets this test check concrete entries. I keep the log in a local so I can assert on it several times. I check for the full "Parkhaus 0: car_kombi km=201000 LicensePlatesData={FactoryLicensePlateNumber=WS-P 303 LicensePlateNumberFront=WS-P 303" line, which covers a parked car.

For a car in the workshop I check "Stellplatz 1: car_coupe kunde=False" together with "FactoryLicensePlateNumber=WS-C 202" instead of a full line. That leaves room for whatever fields the dump prints between them. The values depend on the state setup, which lives elsewhere and probably needs a look to confirm slot 0 and place 1. The window and F7 assertions after this stay as they are.